The page drag test checks that a dragged shape snaps to a user guide and to the action-safe border, but nothing checks snapping to the small grid. Dragging a shape near a grid line should snap it there, and a test should catch it if this breaks.

The test already drags the first shape so its left edge lands 9 pixels short of a vertical guide at 400 and expects it to end exactly at 400. It then turns on the action-safe view and drags back, expecting x 36. If the action-safe border sits 5% in, the page is probably 720 wide. Grid snapping is the missing case. I want to extend the same sequence rather than write a new fixture, because the shape is already sitting at a known spot (x 36, and y probably still 111 from the earlier bounds).

I turn on the small grid through the cmniViewDocumentGridSmall menu item, which still needs a check that it exists under that name. Then I drag by 114 pixels horizontally with no vertical movement. Without snapping, the left edge would land at 150 and the top edge would stay where it was. With lines every fifth of the page, the nearest lines are probably 144 across and 96 down, since 96 × 5 suggests a 480-high page. The test asserts the full location, (144, 96), so it shows that both axes snap, not only the one being dragged along. The vertical snap also happens with zero vertical drag, which is a useful edge case. The guide at 400 and the action-safe border stay active, but they are farther from this spot, so the grid lines should win.